Kureha's Issen slash always stuns a player hit by its confusing edge for a fixed two seconds, whatever level the skill is at. Other stunning skills, such as Miyomi's Chokurei, take their stun time from the skill's master data. Kureha's stun should do the same and use the skill's effect time for the user's level, so balance can be tuned in data and scales with skill level.

Today the KurehaIssenDataStore trigger handler downs a player on an AddDamege hit. On any other effect it calls stun with the public constant ConfusionTime, which is hard-coded to 2 seconds. Miyomi's handler, by contrast, reads GetEffect2 for the skill's level from MasterDataManager's SkillData. I want Kureha to take its duration from the skill data too. Here I don't have a level passed in, but I do have the slash's ActEntryNumber. So I'll use the partial class's Effect2 helper with the stores, that actor and (int)CharacterConst.SkillID.KurehaIssen. I should probably confirm that Effect2 resolves the user's current level, and that it returns something sensible if the data is missing. With the constant gone, I also need to check that nothing else refers to ConfusionTime. The comment should now say the stun lasts for the skill's effect time.

The battle test currently only asserts that the stun is positive. It should pin down the duration itself. At level 1 the effect time is 2 s, so by the time it is read, some of the stun may already have run down. The test should therefore check a range of about 1.5 to 2.01 seconds. That still proves the stun lasts about the level-1 effect time and is not zero or some far-off default.